On the home screen, opening product search or the New Year game places the new screen by raw numeric container IDs. These don't line up with the current layout, so the screens can end up in the wrong place or fail to open. Both should open over the home screen reliably, with Back returning to it.

Today the search opener calls ParentFragmentManager.BeginTransaction().Add<SearchProductsResultFragment>(this, null, null, 2131297060). The New Year game opener goes through Activity!.SupportFragmentManager with Add<NewYearGameFragment>(this, null, null, 2131296503). The hard-coded integers are container view IDs whose meaning is unclear. They probably no longer match the layout now that the activity's bottom bar and host views are being reshuffled; other screens are also switching to Resource.Id.tabbar_view. Both call sites also use different fragment managers.

I'll drop the literal IDs and use the plain Add<T>(this) overload, so placement follows whatever that extension chooses relative to this fragment. I'll also move the game onto ParentFragmentManager to match search. I still need to check what Add<T>(this) resolves as the container. A test should check that each screen opens over home and that Back returns to home without recreating it.